The pump leak-rate test code still reports outcomes with the old test status values ABORTED and ERROR. The test framework now distinguishes between a run stopped by the operator and one stopped by the system. When a user cancels a setup dialog, such as the blank-nut or purge-valve prompts, the result should say the user aborted it. When the read channel cannot be opened, the result should say the system aborted it. Reports then show why a test stopped, and the file builds against the current status set.

Right now this test uses the older TESTSTATUS values throughout. Three places call TestAutomation.Abort(TESTSTATUS.ABORTED) when the operator presses Cancel. Two of them are in the preparation step, on the blank-nut prompt (Strings.PressureTestStepDescInsertBlankNut) and the open-purge-valve prompt. The third is in the purge configuration step, on the close-purge-valve prompt. When opening the read channel fails, the else branch calls PumpTests.ErrorAction(this, TESTSTATUS.ERROR, Strings.ErrorOpenRdChannel). The status set now separates who caused the stop, so these old names no longer say what the result should mean.

I'm mapping each call by its cause, not by the old name. Every Cancel on a MessageDlg here is a deliberate operator choice, so those three become AbortedbyUser. The channel-open failure is not something the operator did, so it becomes AbortedbySystem. That matches how the sibling leak-rate test treats the same dialogs and the same channel failure. A purely mechanical rename would give the same result here. I don't copy the other pump-test files that map some dialog cancels to AbortedbySystem; whether those are right still needs a look, but here a cancelled dialog means the user. The early return after the two preparation-step aborts stays as it is. The purge configuration abort still has no return, as before.

I'm also tidying the usings. Agilent.LabDeviceToolkit.Automation is probably no longer needed here, so it goes. The LC.Common import moves up next to the other LC namespaces, and the Math alias stays. A test should check that cancelling each of the three dialogs gives AbortedbyUser and stops the test. It should also check that a failed read channel gives AbortedbySystem through ErrorAction, with the same error string.